Several internal helpers in the MAPI wrapper carry names that say nothing about what they do. `Module1.abh` starts MAPI and then OLE, and `Module1.ard` frees an HGlobal buffer. The `MailUser` constructor also names its mail-user pointer `pMessage`, which wrongly suggests a message object. Anyone reading the startup or cleanup paths has to open each helper to follow them. These names should describe what the helpers do, and behavior must stay exactly the same.

`Module1.abh` takes `userName` and `regKey` but uses neither. It calls `MAPIInitialize` and then `OleInitialize`, and passes each result through `Marshal.ThrowExceptionForHR`. Its summary says `MAPIInit.Uninitialize` stops them in reverse order. `Module1.ard` only wraps `Marshal.FreeHGlobal` on a `void*`. The names themselves are unclear and tell a reader nothing. I'm renaming them to `Initialize` and `FreeHGlobal`, which match what they do and pair naturally with `Uninitialize`. The `MailUser` constructor stores its first argument in `_pIMailUser`, so calling that argument `pMessage` looks like a copy-paste from a message wrapper. I'll rename it to `pMailUser`.

I'm keeping the `abh` signature, including the unused pointer parameters, so its one caller stays the same apart from the name. Dropping or reworking parameters would go beyond a rename and could affect callers elsewhere. The same goes for `ard`: I'm not inlining `Marshal.FreeHGlobal` at each call site. Keeping the helper leaves the `void*`-to-`IntPtr` conversion in one place. The existing comment about the HGlobal buffers leaking if initialization throws still applies after the rename. I'm not addressing it here.

Callers to update are the initialization call that follows the marshalling of the user name and key, and the two frees in `DeAllocate_temp_Resources`. Other callers of `abh` or `ard` across the project still need a search, since both are internal and are probably used only within this assembly. A test should confirm that nothing changes in behavior. Initialization followed by `MAPIInit.Uninitialize` should still succeed. After `DeAllocate_temp_Resources`, both temporary profile name fields should be null. Constructing a `MailUser` should keep the given pointers.